This is a small cleanup in the face-recognition form code. The comment explaining the photo scaling example (3000x2000 scaled to the 90 px box height) sits next to the start/end index setup, far from the ratio math it describes. It belongs beside that math. A couple of explicit casts are redundant and add noise. The false-faces copy path also hardcodes the "falsefaces" folder name when it should use the shared directory setting, so the location is defined in one place and cannot drift.

In UpdatePhotoView there is a comment about a 3000x2000 photo giving ratio 0.045 and size 135x90. It sits between `int start = index;` and `int end = IndexEnd;`, where it explains nothing. The computation it describes is `ratio = (double)pictureBox1.Size.Height / image.Height` a few lines down, inside the loop. I'll move the comment to sit directly above that line, replacing one of the two blank lines there.

Two casts are redundant. In `origToDispRatio`, dividing a float by the picture box Height already promotes the int to float, so the second `(float)` does nothing. In the list view button placement, `e.Item.Bounds.Left` is already an int, so the `(int)` cast goes too. Neither removal changes the result.

The behavioral point is the false-face copy destination. It builds `_dataDir + "\\falsefaces\\" + ticks`. I'll build it from `FalseFacesDir` instead, the directory name used elsewhere. My assumption is that `FalseFacesDir` holds a leading backslash and the folder name, so the code appends only "\\" before the tick count. I still need to check its actual value. If it lacks the leading separator, or differs in case or name from "falsefaces", the path breaks or lands somewhere else.

The rest of the flow stays as it is. The loop probes up to 100 suffixed names with File.Exists against `destFileName + ".jpg"`. A test should confirm that a false-face copy lands in the same folder the rest of the code reads false faces from. It should also check that thumbnail widths in the photo strip stay unchanged.